The XML serialization code in our SDT classes is hard to read and compare because the local variable holding the namespace passed to child elements and collections has a different name in almost every class: sNameSpace2, sDataNameSpace, ns, sDet. In SDTDadosRUTDGI, for example, it is sNameSpace2 even though it is the first namespace derived from the parent's. We want one consistent name for this variable across the SDT writexml methods, so the classes can be diffed and reviewed side by side. The XML they produce must not change at all.

In the writexml method of SDTDadosRUTDGI, each of the four collection members (Contactos, Complementos, Giros, Erros) gets its own null-guarded block. Each block declares a local string named sNameSpace2. It sets that string to "[*:nosend]" when the incoming sNameSpace is empty and to "" otherwise, then passes it as both the collection and item namespace to writexmlcollection. Other SDT classes follow the same pattern but call the variable something else: sDataNameSpace in SDTDIG024Entrada, ns in SDTDIG041Saida, sDet in DrillDownPopupParameters, and sNameSpace2 elsewhere. None of these differences change behaviour, but they make it hard to compare the classes or spot a real divergence in the namespace logic.

I'm settling on sNameSpace1 everywhere. It is a single derived namespace, one step from the parameter sNameSpace, so a "1" suffix reads better than "2", which suggests an intermediate value that doesn't exist. Descriptive names like sDataNameSpace look nicer in one file but break the uniformity that is the whole point. Pulling the repeated if/else into a helper would cut duplication, but it changes the shape of every class and goes beyond a rename. I'm keeping the logic and its comments exactly as they are.

The edge cases are about scope. In this file the variable is declared inside each of the four if-blocks, so reusing sNameSpace1 four times is legal, as sNameSpace2 was. In SDTImpresionPDE it is declared once at method level and reassigned per child. That stays the same apart from the name. I need to check that no method already has another local called sNameSpace1 that would clash, and that I change every use in each block, including the two arguments to writexmlcollection. The parameter sNameSpace is untouched, and the string values, including "[*:nosend]", "GXquery", "Galvelix_23" and "KB_DorraViaUY", stay exactly as they are. The remaining SDT classes with the same pattern probably need the same treatment, so I'll look through them rather than assume this set is complete.

Since this is purely a rename, a test should pin down that the serialized XML is identical before and after. For SDTDadosRUTDGI, I'd serialize an instance with all four collections populated, once with an empty namespace and once with a non-empty one, and compare the output exactly. I'd also cover a null collection, to confirm it still produces no element at all. A compile of the whole project will catch any missed reference.